When connected to a MongoDB database, the Database Objects page lists nothing for it, because it shows only tables and views. Mongo collections should be listed there too. Opening one (double-click, Enter or Open data) should show its documents in a viewer suited to nested BSON data.

ObjectManagerControl fills lvObjects from provider.Server.CurrentDatabase by iterating Tables and then Views, adding each as a DbBaseData. A Mongo database has neither, so the list stays empty. The open action always calls mainService.SelectData with DataViewType.Default, which fits flat rows but probably not documents with embedded objects and arrays. I will add a third loop over CurrentDatabase.Collections, after views, using the same Add path. When opening, I will check data.DbObjectType and pick DataViewType.BsonDataViewer for DbObjectType.Collection, falling back to Default otherwise.

I branch on the object's own type rather than on the provider kind. That way a relational connection, whose Collections list is probably empty, behaves exactly as before. The Collections property, the Collection enum value and the BSON viewer type still need checking elsewhere. A test should seed a Mongo collection holding nested fields, connect with the Mongo kind, find "people" in lvObjects, use Open data, and confirm the documents appear. That means the Connect test helper has to take the kind and connection details as parameters.